Several database helper methods don't do what their names promise. InsertDataTable walks the rows and columns of a DataTable but inserts nothing. Named parameters just before a closing bracket, as in "values (:id,:name)", are not recognised correctly. CallProcedure cannot be called with no arguments, and cannot take a set of values per parameter to run once per row. All three should work.

InsertDataTable has a nested loop whose inner body is empty, so nothing reaches the database. I'll build one insert statement from the DataTable's column names, using the same names as bind variables. For each row I'll create a fresh OracleCommand on the connection, add one parameter per column as Varchar2 with that row's value, execute it, and dispose it. Binding every value as a string matches how the helper treats parameters elsewhere. Then there's the parameter-name scanner used by ExecuteSql. It skips spaces and commas but not ')', so in "values (:id,:name)" the last name comes out as "name)" and won't match. Adding ')' to the excluded characters fixes that.

CallProcedure takes params string[] and tests param[0].Length. With no arguments, param[0] doesn't exist, so the call fails. It also sets CommandText on the shared command, which earlier methods may already have disposed. I'll change the signature to params object[][]: the first array holds the parameter names and each later array holds the values for one parameter, with ArrayBindCount taken from param[1].Length. The guard becomes param.Length > 0, and I'll create a new command each call. Existing callers passing strings need a look. Tests should cover inserting a two-row table, the insert/update/select/delete paths with a bracketed last parameter, and calling a procedure both with no values and with array-bound values.